The dialog enums used across the dashboard designer have grown a tangle of overlapping names. DialogType offers Message, Info, Error, Question, Custom, Dialog, DialogBox and Ok_Cancel, which mostly mean the same few button sets. Casing is also mixed: DialogResult.OK and DialogIcon.WARN. Callers have to guess which value yields which buttons, and the same dialog is declared differently in different places. I want a small, consistently named set that describes the buttons a dialog shows, and every designer dialog call updated to use it without changing what the user sees.

In this dialogs file, message popups are raised with DialogType.Message. That covers the "VBAssemblytooold" notice, the exception message, and a question-icon text. Confirmation results are compared against DialogResult.OK. Elsewhere in the designer the same intent is spelled Info, Error, Custom, Dialog, DialogBox, Question or Ok_Cancel. The enum values name the purpose of a dialog rather than its buttons, so they drift apart. I'm keeping the dialog service's meaning, but the names should say which buttons appear: Ok, OkCancel, YesNo and YesNoCancel. DialogResult.OK becomes Ok, and DialogIcon.WARN becomes Warning, to match Pascal casing.

For this file, every plain message dialog maps to DialogType.Ok, and every result check moves to DialogResult.Ok. The comparisons themselves (`!=` to bail out, `==` to proceed) stay exactly as they are. The synchronous GetAwaiter().GetResult() pattern with ConfigureAwait(true) is untouched; only identifiers change.

I considered keeping the old names as obsolete aliases. But duplicate enum members with equal values would keep the confusion alive. A clean rename lets the compiler flag every stale call site across the other designer views and view models.

There is one case to watch. The dialog at the top uses DialogIcon.Question but only an Ok type, so it keeps showing a single button. I'm not silently turning it into YesNo. I still need to check that the service maps the old Message/Info/Error values to the same single-button layout that Ok produces, and that the old Question type produced OK semantics. Otherwise the YesNo mapping elsewhere must be checked against DialogResult.Ok. A test should pin down, for each DialogType, the buttons rendered and the DialogResult returned.